Two tests hard-code values that the game code already defines. The skeleton resize test expects a literal 0.707, and the power-up stock check skips a literal 3 entries. Both should follow the game's own scale coefficient and power-up enum, so that they don't break silently when those change.

SumoAndSkeletonResizeTheKeeper passes 0.707f as the expected scale for L_Skeleton. That number is probably meant to mirror ElementsManager.SCALE_COEFF. If the coefficient is ever retuned, the test fails for the wrong reason, or it keeps comparing against a stale value. Since SCALE_COEFF is a constant it can go directly into InlineData, which a computed or instance value could not. The Sumo case stays at 1.414f. I'm not touching it here, though it is probably the reciprocal of the same coefficient.

In the power-up test, stock.Skip(3).Take(3) assumes the three tapped power-ups sit at indices 3 to 5. The existing assertion already indexes with (int)PowerUpType.CONGELACION. Replacing the 3 with (int)PowerUpType.PARABOLA ties the slice to the enum. That still assumes PARABOLA starts a contiguous run of the three tapped types, so the enum order needs a look. Both tests should keep passing unchanged.